The real-time view shows zones, outputs, sectors and the panel's own status, but nothing about the programmed devices. Enabled wired sirens, radio sirens and XGSM485 satellites each report their own status, and the installer cannot see any of it. The system list also leaves out OC-TA and the eight fuse-fault flags. I'd like a devices page: one row per programmed device, named as in the editor, showing its active faults in words. For an XGSM it should also show voltage and the signal and credit of both SIMs. The system list should gain OC-TA and each fuse.

Today the polling tick handles the status area in one fixed way. It takes `RT_DIM_SISTEMA` bytes starting at `RT_OFS_SISTEMA`, packs them into one `BITMAP_N` and gives that to `sistema.stato`. Then it rebuilds `dgSistema` from the `sistema` getters. The panel, though, seems to store one status record of that same size for itself and another for each device. The first two bytes of a record give the info type and the device number. Reading only the first record means every device record is ignored. Nothing in the control lists devices either, so there is nowhere to show them.

My plan is to walk the status area in steps of `RT_DIM_SISTEMA` for as long as a whole record fits in `memoria`. I find each record by its two-byte key instead of assuming a position. The panel's own record is the one whose key equals `sistema.tipo_info` and `sistema.numero_periferica`, which the comment takes to be type 0, number 0. I would rather not hard-code an offset for each device. Which records the panel actually sends depends on how it is programmed, so matching keys holds up when the order or the count changes. Records with no matching device are skipped. A device whose record is missing in a given dump keeps its last shown value. I think that is acceptable for a view that polls constantly.

The device list is built once at load from the EEPROM, next to zones and outputs. It has three parts. Wired sirens up to `MAX_SIRENE_L` are included only if their bit in `bmp_sirene` is set. All `MAX_SIR_WL` radio sirens are included, because I see no enable bitmap for them. Satellites up to `MAX_SATELLITI` are included only if enabled in `bmp_satelliti` and if `Satellite.GetSatellite` on their `tipo_satelliti` value returns a `TIPO_SAT_XGSM485`. Other satellite types have no record type here, so they stay off the list. Each entry is a `DATI_SISTEMA` holding the `RT_INFO_*` type and the 1-based number. The name is built like "Sirena 2" or "Satellite 3" plus the satellite's `Nome`, which probably means importing `Raptor.Class`.

For display, the tick writes a text summary into the second column of a new `dgPeriferiche` grid on a new "Periferiche" tab. The summary is a comma-joined list of the active flags, read with the getters for the device's type: `sirena_*`, `sirena_radio_*` or `xgsm_*`. For an XGSM I always append the voltage and, for SIMs A and B, the signal and credit. A siren with no active faults therefore shows an empty string, and the test can depend on that. Labels go through `_TL` like every other label in the control. The system grid gets an "OC-TA" row and eight "Fusibile guasto N" rows built from the `isFusubileGuasto1`..`8` getters. The spelling belongs to those existing methods, so I call them by that name.

This work relies on the `DATI_SISTEMA` accessors for each device type and on `ProtocolloA4` having the `RT_INFO_*` constants. Those, and the simulated panel producing keyed records, have to be in place elsewhere. I still need to check them.

A test should set up the EEPROM with one enabled siren and two enabled satellites, only one of them an XGSM485. It then plants faults in the simulated panel's records, which it finds by their key. It should check the device rows' names and order, and the text for tamper, low battery and "no faults". It should check that the XGSM text begins with low battery and the formatted voltage, and that fuse 3 shows true while fuse 2 shows false. After clearing the faults and running another tick, the siren's text should become empty and fuse 3 should go back to false.